The display-string getters for target performance and piece length wrap their values in explicit Int64 casts before formatting them with the file-size helper. The casts appear redundant and only add noise. Callers should still see exactly the same "…/sec" and size strings.

EditedTargetPerformance and EditedPieceLength cast TargetPerformance and PieceLength to Int64 before passing them to FileControl.EditFileSizeExtension. The property declarations sit outside the lines I'm editing. MaximumQueueDataLength next to them is an Int64 auto-property, so these two are probably Int64 as well, which would make the casts no-ops. This fits the wider cleanup that also drops the explicit (ReleaseMethod) casts in the AddRelease calls of ClientQueueControlBase and ClientHeartBeatBase in favour of passing this.doRelease directly.

Before removing the casts I have to confirm both property types. If either one is narrower or a different numeric type, and EditFileSizeExtension has several overloads, dropping the cast could bind to another overload and change the formatted output. If the types are Int64, the compiled behaviour is the same. The "/sec" suffix stays on the performance string. A simple check that both getters return the same text for a few representative sizes is enough to guard the change.